The branch-selection and cache-loading form is hard to maintain because its code refers to its own controls, timers and flags by long, meaningless hex-like identifiers. Anyone reading the key-navigation handlers, the button focus styling, the caching step or the branch-combo selection logic has to cross-reference the designer to learn what each one is. The fields should carry readable names that say what they are: the branch combo, the branch-name label, the continue and cancel buttons, the caching panel, progress bar and label, the two timers, the selection-suppression flag and the components container. Behaviour must stay exactly as it is.

The form's code-behind works today, but it reads badly. The Down-arrow handler focuses a field that turns out to be the branch combo, and the Up-arrow handler focuses the continue button. The Enter and Leave handlers switch a button's font between bold 10.75 and regular 8.75 Arial. The caching tick handler stops a timer, calls DoEvents, makes a panel visible and passes three controls to ITSCache.CacheAllXMLData. The combo selection handler returns early when a boolean is set, then copies the combo text into a label and the SelectedValue into AppShared.AgentBranchID. Every one of those objects goes by an opaque identifier such as c63ba885de53b4452ee1cae346ed0274f. I can only tell what it is by finding the matching alias line in the designer, for example the one that assigns it to cmbBranch.

So the need is purely readability. The designer already has a block that points extra field names at the real controls, like txtUserName = usertxt and btnLogin = btnRefresh. Some of the opaque fields sit in that same block. I will give each one a descriptive name: ComboBranch, lblBranchName, btnContinue, btnCancel, timerGIF, tmrCaching, pnlCaching, progressBarCache, lblCacheFile, suppressSelectionEvents and componentsContainer.

One alternative is to drop the aliases and use the underlying controls directly, writing cmbBranch instead of the combo alias and btnRefresh instead of the continue alias. I won't do that. The alias block looks deliberate, since its comment says the code parts reach these objects under other names. Other partial-class files probably depend on those alias names too. A rename of the field declarations and every use keeps the object graph identical and limits the work to naming. The same applies to tmrUpdate, which the form also knows as timerGIF. I keep timerGIF as its own alias and do not fold it into tmrUpdate.

I must not tidy anything while renaming. The else branch enables timerGIF, stops it, enables and starts tmrCaching, then stops timerGIF a second time. The exit path stops tmrCaching and timerGIF after Close. The caching handler stops tmrCaching before DoEvents so the tick cannot re-enter while CacheAllXMLData blocks. Each of these keeps its exact order and only the identifiers change. The same goes for the suppression check at the top of the selection handler and for the Dispose null check on the container. The caching panel is created directly rather than aliased, and its designer Name string currently repeats the opaque identifier. That string should become "pnlCaching" as well. Before changing it I need to check that nothing looks the panel up by its Name, for example through Controls.Find or saved layout.

Beyond this file, the field declarations have to be renamed. So do the designer's construction lines, alias lines and the caching panel's layout section. Other forms in the project are getting the same treatment in the same pass: the booking screen's stop-booking panel, the seat-chart panels and the chart-load flag. I should search the solution for each old identifier so that no stray reference to it is left.

A test should show that behaviour is unchanged. The project must build with no leftover references. The Up and Down keys must move focus between the combo and the continue button as before. Focus on each button must still toggle its font. When caching is needed, the panel must appear and the progress bar and label must update during CacheAllXMLData. Choosing a branch must update lblBranchName and AgentBranchID, and a selection made from code while suppressSelectionEvents is set must leave both alone. Closing the form must dispose the container without error.